The Click handler for the number query button is still named menuItem2_Click. That name says nothing about which control it serves, which makes the form's code harder to read and maintain. The handler should be named after the button it belongs to. The form should behave exactly as it does now.

The numberQueryButton control has its Click event wired in the designer section to a method called menuItem2_Click. This method runs the number search. Per its comment, an empty box leaves the grid contents as they are. The name does not describe the method and probably refers to a control that is no longer there. The fix is a pure rename to numberQueryButton_Click, which follows the usual control_Event convention. The body stays untouched, including the empty-string behaviour. Changing logic is out of scope here.

Two places have to change together: the method declaration and the EventHandler hookup in the initialization code. If they disagree, the form no longer compiles. I'll search for any other references to menuItem2_Click before renaming. The related dialog with misnamed button handlers gets the same cleanup, so the names line up across forms. Nothing new needs testing. A quick check that clicking the button still runs the query is enough.